When the chart's data is copied to the clipboard on a machine whose culture uses a decimal comma (German, for example), the CSV contains numbers like "1000,5". A spreadsheet then reads them as two columns, and the pasted data comes out wrong. CSV numbers should always use a point; the tab-separated text can keep the user's own number format. While this copy path is being fixed, the copied bitmap should also stay valid after the copy, and disposing the chart should fully detach it from its OLAP manager and free its components.

The copy routine builds the text formats in one loop. It appends each non-empty point's first Y value with a plain ToString, so it uses the thread's current culture, and then adds the separator. For CommaSeparatedValue the separator is a comma, so under de-DE a value like 1000.5 turns into "1000,5" and splits the row. I will pass an IFormatProvider that depends on the format: InvariantCulture when format equals DataFormats.CommaSeparatedValue, CurrentCulture otherwise. The tab-separated text keeps the user's usual number format, since tabs don't clash with a decimal comma. Forcing invariant culture on every format would change what people already see in pasted text.

The bitmap path has two problems. SaveAsImage leaves the MemoryStream positioned at its end, and the Bitmap made from that stream is handed to the clipboard even though GDI+ needs its source stream kept open, while the using block disposes the stream right away. I will rewind the stream, load a temporary Bitmap inside its own using, and put a new Bitmap copied from it on the clipboard, so the clipboard image no longer depends on the stream. In the XML serialization path, GetBuffer returns the whole internal buffer, which can be longer than the written data. The extra trailing zero bytes would be decoded as null characters into the XML string. ToArray returns only the bytes actually written.

In Dispose the chart already removes its OlapManager event handlers but stays registered as a toolbar client. I'll call UnRegisterToolbarClient there so the manager probably stops holding the disposed control. I will also dispose components when disposing is true, as the designer pattern expects. The test should set de-DE, load a small CSV with a fractional Sales value, run the Copy command, and assert that the clipboard's CSV reads ",Bikes," then "\"2023\",1000.5," on separate lines. It must restore the culture and delete the temporary file afterwards.